The settings-dialog tests and the main-window tests are compiled only when FORMMAIN_IN_BUILD is defined, so a normal test build skips them and they quietly rot. FormMain now belongs in the test build, so these tests should always compile and run.

In this test file, the GallaRex.SettingForm using and a whole block of dialog tests sit inside an #if FORMMAIN_IN_BUILD guard. Examples are SettingOfDispScreenChangesTheScreenCountAndWritesBackTheScreenList and the test that checks label_NetSpeed shows "2.5Gbps". The guard's comment says these dialogs read FormMain's static members. The main-window test file is wrapped the same way. Without the symbol, none of this code is even compiled, so breakage goes unnoticed.

Since FormMain is meant to be part of the test build now, I'm removing the guards completely. I'm not defining the symbol in the project instead, because leaving the switch in place would keep the tests optional. I'll drop the guard and its explanatory comment around the using, the test block and the whole main-window file. After that, the test project needs to build with FormMain and the SettingForm namespace available, and the formerly hidden tests need to pass as they are. Nothing in the tests' logic changes.